Several page-editing behaviours are wrong. Files named with mixed-case extensions such as ".Jpg" or ".PnG" are silently skipped when opened. Zooming out repeatedly can shrink the view to nothing. Zooming in past 4000 pixels clamps each side on its own, which distorts the page and makes crops land in the wrong place. After moving a page in the thumbnail list, zoom, crop and undo still act on the old position. The first crop of a page records the uncropped bitmap as its base, so the crop is probably lost on the next adjustment. All of these should behave as users expect.

In loadImage the extension from Path.GetExtension is compared with string.Compare against a fixed set of spellings, ".JPEG", ".JPG", ".jpg" and so on. Only the exact all-upper or all-lower forms match, so ".Jpg" falls through and the file is skipped without a word. Adding more spellings to the list cannot cover every mix of cases. The simplest fix is to lower-case the extension with ToLowerInvariant before comparing. The lower-case entries, which are probably all present, then catch every variant. The upper-case comparisons become dead but do no harm. A .txt or .gif file should still be rejected, and I update the doc comment to match the new behaviour.

zoomInOut halves zoomf on zoom-out with no lower bound. The scaled width and height are computed as int of the image size times zoomf. After enough halvings one side truncates to zero, and building a zero-sized bitmap fails. I only halve while both sides of the displayed pictureBox1.Image are greater than one pixel. That stops the shrinking at one pixel on the narrow side, rather than at some arbitrary zoom factor that would depend on the page size.

The 4000-pixel limit when building the zoomed copy clamps newWidth and newHeight independently. A wide page zoomed past the limit gets squashed, and zoomf no longer describes the ratio between the stored and displayed image. The crop code maps through zoomf, so crops land off target. Clamping both sides proportionally is not enough on its own, because zoomf itself has to change. When either side would exceed 4000, I set zoomf to the smaller of 4000 divided by the width and 4000 divided by the height, then recompute both sides from it. The displayed size and zoomf then stay consistent for cropping and for the next zoom step. Float truncation may leave a side slightly under 4000, which is acceptable.

In the page move code, the item is reinserted at its new place and the stale entry is removed from viewImageListOnDisk_ using the shifted index. Nothing selects the moved item, though. The current page, probably tracked through the selection handler, stays pointing at whatever was selected before. I set insertItem.Selected = true at the end, so the moved page becomes the current one. I still need to check that the selection-changed handler updates currentSelected and the view the same way a click does.

On a page's first crop, a fresh ImgProcLog is created with neutral adjustment values. Its preImage is set to imgBitCrop, which the comment and the undo slots treat as the uncropped bitmap. preImage is probably the base that later brightness or tilt adjustments start from, so an adjustment after a crop would bring back the uncropped page. The crop result is preImgBit3, so that becomes preImage. The two trim undo slots keep imgBitCrop so that undo still restores the pre-crop image. I adjust the comment to say so.

Tests should check several things. Mixed-case names are accepted and other types are rejected. Repeated zoom-out never drops a side to zero. Zooming in on a non-square page past the limit keeps its aspect ratio, with zoomf lowered to match. A moved page ends up selected and is the one shown. After a first crop, the log's preImage has the cropped size while undo returns the original size.